The Shutdown and Restart buttons on the admin view have no click handlers behind them, so the shared shutdown/restart flow cannot be started from either button. The shutdown/restart flow also still checks the device's power-down availability using the old names of the availability codes, which no longer match the model's current naming. Both buttons should work again: Shutdown and Restart each run the same guarded sequence of checks and prompts, with their own wording and their own power-down call. The availability handling should keep the same confirm and prohibit behaviour as before.

HandleShutdownRestart already holds the whole guarded sequence: it returns early when _api is null, then steps through the demo block, the running-jobs warning, the availability check and the console-user prompt before it calls the power-down delegate it was given. It takes a capitalised action description, a progress text and an Action<int> that does the actual power-down. What is missing is the entry point. Nothing calls the method for the two buttons, and the designer probably expects _shutdown_Click and _restart_Click to exist. I add both as thin handlers. Shutdown passes "Shutdown" and "Shutting down...", and a lambda that forwards the delay to _api.Shutdown. Restart passes "Restart" and "Restarting...", and forwards to _api.Restart. I keep them as two small handlers around one method rather than one handler that branches on sender. The flow already takes its variations as arguments, and this keeps each button's wording and API call in one readable place.

The availability branch compares PowerDownAvailabilty against PowerDownAvailabilityCode members using the older names. I switch them to the current names: ConfirmIdleLike, ConfirmNotIdleLike and Prohibited. The mapping has to keep the behaviour the same. The code formerly called AvailableWithoutCurrentSessionConfirmation passed true to ShutdownRestartConfirm, so ConfirmIdleLike must pass true. The code formerly called AvailableWithCurrentSessionConfirmation passed false, so ConfirmNotIdleLike passes false. Prohibited still calls ShutdownRestartProhibited and returns. I only rename the comparisons. The dialog arguments, the forced refresh in DeviceActivity(true) and the order of checks stay as they are.

Any other place that still uses the old member names will need the same rename. I should search the solution for them rather than assume this file is the only one. A code that matches none of the three branches falls through as it did before, and I am not changing that here.

Tests should cover three things. Each button must reach the flow with the right description and progress text, and must call Shutdown or Restart rather than the other. ConfirmIdleLike must pass true to the confirmation and ConfirmNotIdleLike must pass false. A declined confirmation must stop before any power-down call. Prohibited must show the prohibited message and must never call the power-down delegate.